The message-building helper for Twitter sharing is hard to read because its names mislead. The character limit is named like a constant, but each instance gets it from its constructor. A value called a "length" is really how far the formatted text exceeds that limit. Locals called "info" hold a station name or a song object. Throwaway variables exist only to be returned. The same kind of vague naming appears in the sharing window. Please make the names say what the values are, and leave behaviour exactly as it is: same messages, same fallbacks, same truncation.

Today `TwitterHelper` stores the `maxChars` constructor argument in a field named `MAX_CHARACTERS`. That casing reads like a compile-time constant, yet the value differs per instance. In `MakeMessage`, `messageLength` is the formatted length minus the limit. So it is the overflow, and the `messageLength > 0` test and the `Remove(messageInsert.Length-(messageLength + 3))` call only make sense once you know that. The comment's own example, 150 against 140 giving 10 and cutting 13, already describes it as an overflow. `stationInfo` is just `tuner.CurrentStationName`. `trackInfo` is `tuner.Song`, whose `FullTrackName` is then used. `returnMessage` and `msg` are assigned and then returned unchanged.

My plan is to rename the field to `maxChars`, matching the constructor parameter and assigned through `this.`. I'll rename `messageLength` to `overflow`, `stationInfo` to `stationName`, and `trackInfo` to `song`, and return expressions directly instead of going through temporaries. I'm not extracting the repeated fallback string "Enjoying great tunes on ObmeVik!…" into a constant, and I'm not restructuring the truncation. That would go beyond a naming pass and invite behavioural drift. The order stays the same: the double-blank replacement still runs before measuring, so the comment about counting the text actually sent stays true.

In the sharing window I'm doing the same tidy-up. `fbs` becomes `scraper`. `prefs` in `UpdateMailMessage` becomes `template`, since it holds a `MailTemplate`. The fully qualified `System.Windows.RoutedEventArgs` in `CloseSharingHandler` and `OnSendMail` becomes `RoutedEventArgs`, like the other handlers there. The closure in the scraper lambda still captures the same local, just under its new name. I should search the project for any other references to `MAX_CHARACTERS`. It is a private field, so probably nothing outside the class touches it, but a grep costs nothing.

Tests should pin down that the output is unchanged. An empty or null station name returns the fixed message, and so does a null song. A formatted message at or under `maxChars` passes through untouched. One that is over the limit comes back at exactly `maxChars` characters, ending in "...". A case matching the comment's example of 150 against a limit of 140 would make a clear, readable check.